The monitor control's startup code no longer matches the view, the model and the controller's own helpers. It refers to controls, settings and routines that the rest of the control now exposes under different names, or not at all. As a result the control cannot be brought up reliably. Entry edition should still get its fixed sample setting of 100000, and stored settings should still win over defaults. The per-signal legend widgets should appear in the legend list. The X-scale box should show the configured time-scale length once startup finishes, and the monitoring loop should start as before.

Right now the initialization block does the following. For Entry edition it writes 100000 into `_model.Settings.MaximumSamples` and calls `UpdateSampleSettings`. It then calls `ResetMonitor` before resetting the sample list. It parents every per-signal checkbox, rectangle toggle and label to `_view.Panel1`, checks `_view.AutoScaleCheckBox`, and runs `InitializeTable` and `InitializeLegend` ahead of the cursor, scale, menu and tooltip setup. After `LoadSettings` it calls `ApplyStyle` and `UpdateSampleSettings`, writes the style name into `_view.StyleLabel`, and builds the update thread on `MonitorThreadProc`. The Entry comment also points at "Line 160", which breaks as soon as anything above it moves.

The problem is that these names probably no longer line up with what the view, the model and this controller actually provide. The legend lives in `ListViewLegend`, and the visible-signal toggle is `CheckBoxSignalVisible`. The sample setting sits on `MonitorSettings.SampleInterval`. The X-scale text box is `TextBoxScaleX`. The helpers are `StopMonitoring`, `ClearBuffers`, `GraphSignalRenderer`, `RenewComboBoxSignals`, `ReinitializeSignalData` and `RunMonitoringLoop`. Before I edit, I still need to confirm each of these exists with the signature I expect. The Entry branch is a real change in meaning, not only a rename: it moves from capping a maximum sample count to setting a sample interval. I need to check that `SampleInterval` is the setting the Entry limit is meant to govern.

I could add shims to the view and model that bring back the old names. That would leave two vocabularies for the same controls and keep this file out of step with everything else. Pointing the initialization at the existing members is smaller and keeps a single set of names. I am also rewriting both comments. The Entry comment will say the buffers are rebuilt after `LoadSettings` instead of citing a line number. The ordering comment will say the same thing in plain words.

The ordering needs care. In the Entry branch, `ClearBuffers` runs before `StopMonitoring` and before `LoadSettings`. After `LoadSettings`, `ReinitializeSignalData` and `ClearBuffers` run again. So the final buffers follow whatever interval was loaded, and 100000 only holds when nothing is stored. `StopMonitoring` runs before the thread is even created, so it has to tolerate having nothing to stop. I need to check that. The legend widgets become children of a list view rather than a panel. Whatever code positions them probably uses panel-relative coordinates and may need a look, and a list view drawing its own items could overlap them. `TimeScaleLength` has to be valid by the time `LoadSettings` returns, because its `ToString()` goes straight into the text box.

Apart from the names and the Entry branch, the rest of the block stays as it is. That covers the `WiredSymbolUnits` setup on `_view.DataMonitor`, the per-signal max/min reset, the event wiring on each widget, the cursor, scale, menu and tooltip initializers, and the normal thread priority. No other source file needs to change for this, as long as the members above already exist.

A test should bring the control up in Entry edition with no stored settings and confirm the sample interval is 100000. A second test should load a stored interval and confirm it wins. It should check that every checkbox, rectangle and label has `ListViewLegend` as its parent, that `CheckBoxSignalVisible` is checked, and that `TextBoxScaleX` shows `TimeScaleLength`. It should also confirm the update thread exists with normal priority and runs the monitoring loop.